The Install method in AdventReactionEvents is hard to read because it uses single-letter names: the Harmony instance is called `h` and the looked-up weapon method is called `m`. Rename these to descriptive names so the patch setup reads clearly and is easier to maintain. Keep the behaviour exactly as it is: the same methods get patched with the same prefixes and postfixes.

Install takes a Harmony instance named `h`. It patches PlayerControllerB.DamagePlayer with a BeforeDamage prefix and an AfterDamage postfix. It then loops over weapon routes, each a type full name and a method name such as Shovel.SwingShovel and KnifeItem.HitKnife. For each route it resolves the method into `m` and patches it with the UsedWeapon postfix only when `m` is not null. Last, it patches BodyReplacementBase's LoadRagdollReplacement with the Ragdoll postfix. The logic is fine. The terse names are the only issue, and `h` in particular makes the calls harder to scan.

I'll rename the parameter to `harmony` and the loop local to `method`. I'll use those names everywhere they appear and leave the patch targets, the HarmonyMethod arguments and the null check unchanged. Renaming the parameter changes the public signature only for callers that pass it by name. Most likely the plugin's entry point calls Install(harmonyInstance) by position, but that still needs a quick check. There is nothing new to test, because behaviour doesn't change. Confirming that the project builds and that the same patches still apply, including skipping a missing weapon method without error, is enough.